Tutorial checks across the game compare `TutorialManager.TutorialState` against the bare number -1 to mean "no tutorial running". This magic value is unclear and error-prone. We want every such check, including the level selection screen's, to use a named "no tutorial" state, so the intent reads plainly and stays consistent.

In this level selection controller, three places guard on `TutorialManager.TutorialState != -1`: `CheckToShowWorldmapTease`, `OnExternalBackButtonClick`, and the `Back` override. Each returns early while a tutorial is active. The -1 sentinel means "not in tutorial", but nothing in the code says so. The same literal repeats across many controllers, including GhostPlayer, DataManager, WorldController and PlayerStatsViewController. I am replacing each literal with `TutorialState.NONE` so the meaning is explicit. This should be a pure rename with no change in behaviour.

The edge case is whether `TutorialState` stays an integer with named constants or becomes an enum. Other call sites still compare against raw numbers, such as `< 3` in LevelSelectionLoader and `!= 13` in SelectionViewController, and those still need to compile. Probably these are integer constants, and that still needs a look. A test should pin down that these screens ignore back presses and the worldmap tease while a tutorial is running, and handle them normally once the state is `NONE`.